The settings page's download-directory option needs to point at the same path entry the rest of the app uses for driver downloads. Today it reads and writes its own dedicated entry, while the download window builds its per-run folders from a different one. A folder the user picks, or the default restored with "Restore Defaults", should be where downloads actually land. The page also refers to its status icon and small-button image through a bare `Layout` name, which can be ambiguous. It should keep showing the same icons, and the folder box should keep showing the resolved path.

Right now the settings form fills the read-only `tbDirectoryForDownloadingDrivers` box from `AppPathes.GetPath(ItemType.DriverDownloadsDirectory)`. The folder-browser handler and `btnRestore_Click` both write to that same entry. The restore handler stores the raw "%approot%\\Downloads\\" and then re-reads it through `GetPath`, so the box shows the resolved path and not the template. The `ItemType` path entries are being renamed across the app to names like `LoggerFolderPath`, `ScanHistoryFilePath`, `BackupsInfoPath` and `DownloadsDirectoryPath`. The download window will build its GUID subfolders under `DownloadsDirectoryPath`. If this page kept `DriverDownloadsDirectory`, it would probably either stop compiling or keep editing an entry the downloader never reads. So every call here moves to `DownloadsDirectoryPath`: the initial load, the folder-dialog `Set`, and both the `Set` and the `GetPath` in restore.

The image references have a related problem. `Layout.settings_icon` and `Layout.smallButton2` depend on whatever `Layout` resolves to through this file's usings. Other forms are dropping imports such as `Cytebex.DriverHound.UI.Properties`. To make the lookup unambiguous I'll write `DriverHoundApp.Layout` in full rather than add an alias or reshuffle usings. That matches what the sibling forms are doing, and the resource names themselves stay the same. The comment about the designer leaving `StatusImage` null still holds, because the assignment still happens after initialisation.

Nothing else in the flow changes. The box stays read-only, and `settings.Reset()` still runs after the path is restored. Still to check: whether the stored value under the old key needs carrying over, so that users who already chose a folder don't silently fall back to the default. A test should set a folder through this page and confirm that `GetPath(ItemType.DownloadsDirectoryPath)` returns it. It should then confirm that restore leaves the box showing the expanded approot Downloads path, and that the download window's base folder matches what this page displays.